The dialog helper class sits in a namespace of the same name, so every dialog has to write `GeneralDialogFunctions.GeneralDialogFunctions.FocusNextCtrl(...)` and similar calls. That is clumsy and easy to get wrong. The helpers should belong with the rest of the dialog code, so callers can use them with a single, natural qualifier.

Right now this dialog imports the `GeneralDialogFunctions` namespace. Its key handler calls `GeneralDialogFunctions.GeneralDialogFunctions.FocusNextCtrl` on Return, and `FocusNextCtrl_Limited` on Up (passing `FocusNavigationDirection.Previous`) and on Down. The helper class is probably being moved into `WinSkattDialogs` as `WinSkattDialogs.GeneralDialogFunctions`. Once that happens, the old using directive and the doubled qualifier will no longer compile. I'll switch the import to `using static WinSkattDialogs.GeneralDialogFunctions`, which matches what the other dialogs get. Because this file is already in `WinSkattDialogs`, the bare name `GeneralDialogFunctions` resolves to the class. I'll keep the class-qualified calls for readability rather than relying on unqualified static access.

One thing to check is that no namespace called `GeneralDialogFunctions` is left anywhere in the project. If one remains, the simple name could become ambiguous. Every file that used the old using has to change the same way. A few of them can also drop stale imports such as `GeneralUtilities` and `WinSkattCommonDialogFunctions`, provided they really are unused. Beyond a clean build, a test should confirm that Return, Up and Down still move focus among `LayoutRoot.Children` exactly as they do today, and that each key is still marked handled.